In the next-track selection code of the sound browser's playing list, the index of the last played item sits in a local named `num3`, which says nothing about what it holds. Rename it so the wrap-around search for the next unplayed sound reads clearly, with behaviour left unchanged.

The code finds the last model in `source`, probably the sounds already played, and looks up its index in `_playingListView.Models`. It then searches in two passes for an item whose `Status` is `PlayStatus.NOT_PLAYED`. The first pass runs from that index to the end of the list. The second wraps around from 0 up to, but not including, that index. Both loops hinge on one local, `num3`. The name hides that it marks where the search starts and where it wraps, which makes the two loops harder to read.

I'm only renaming it to `lastPlayedIndex`, the role the loops use it for. Nothing else changes: the comparisons, the bounds and the `source.Any` guard stay as they are. The variable is local, so nothing outside the method needs to change. Because behaviour is identical, existing tests of next-track selection should still pass. No new test is needed, apart from checking that it builds.